On Linux, the desktop integration relay in the proxy never finds the installed host service. It looks for the host's address file under the common application data folder, but on Linux the host service keeps its shared settings under its own data folder, so status requests to /DesktopIntegration/status never report the service as connected. The relay should look where the service actually keeps its address on Linux, and it should be possible to point it at another data folder. That location override is also what lets a test run a real host and check that the relay reports it connected.

Today the relay builds its lookup path from Environment.SpecialFolder.CommonApplicationData on every platform and then appends Landario/SharedSettings/HostUrl.txt. That is right on Windows, which is also the only platform that first checks HasWindowsService. On Linux it is wrong, because the host service writes its shared settings under its own data folder. So the file is never found, and the relay never gets past "no installed host".

My fix is to keep the Windows path exactly as it is and choose the root per platform. On other systems the root is the DRAVAZO_HOST_DATA environment variable when it is set and non-empty, and "/" otherwise. I considered a command-line argument, since the proxy already takes root, public port and backend port positionally. I decided against it: BadArgumentsExitWithTwo pins down how argument count and shape are validated, and another positional argument would churn that contract. An environment variable also matches how the service's data location is usually configured. An empty variable should fall back to "/" rather than to a relative path.

The tests need to pass an environment to the proxy process. Start will take a nullable hostData as its first parameter and set DRAVAZO_HOST_DATA on the ProcessStartInfo only when it is non-null. StartProxy gets an optional hostData that defaults to null, so existing callers keep working. BadArgumentsExitWithTwo passes null explicitly. Since Start now takes a leading string before params, I have to check that no call passes the root as its first argument by accident. That is why every call site changes.

The new test, RelayReportsAStartedServiceConnected, uses the Tests.HostProcess helper. Its Data folder feeds the proxy, and its Security folder gets an AdminSecurity.json that turns on LocalAccessWithoutSignInEnabled, so the relay's probes need no sign-in. The test starts the host, then starts the proxy pointed at host.Data. It sends GET /DesktopIntegration/status with the X-Soup-Desktop-Integrations header and asserts that the body is exactly {"status":"connected"}. A few things still need a look: whether HostProcess writes HostUrl.txt under Landario/SharedSettings in its data folder before Start returns, and whether it is fine to create the Security folder before Start.

The relay reports connected only once the routes it probes answer. On the host side, WorkflowController now exposes WorkflowListWithServerNotifications and Notification. Those are probably among the routes the relay probes, so they have to exist for the test to see "connected" rather than some other status. The test is Windows-unsafe as written: on Windows the relay ignores DRAVAZO_HOST_DATA and requires an installed service. I should check how this suite is run on Windows and skip the test there if needed.